The ISIN pledge report's pledge value should use the face-value and last-closing-rate settings from the CDSL parameter row, not values fixed in the code. Nothing pins this down today, so a regression would go unnoticed until pledge valuations come out wrong.

This test already checks that the holding query passes the parameter flags to dpcdsl.closingrate, and the expected text there carries 'N','Y'. GetDataForIsinPledge builds its own closingrate call for nPledgevalue, and nothing confirms it reads the flags from TBLCDSLPARAMETER. I still need to check how MainReport builds that column and, if it fixes the flags in code, change it to read the parameter row. I'm adding a separate block rather than a new test because the setup (From, To, lcError, StandInServer) is already here.

I reset StandInServer and answer the parameter query with cgetfacevalue "F" and cgetlastclrate "Y". "F" differs from the 'N' in the holding assertion, so a match shows the value really comes from the row. The call passes the ISIN INE002A01018. The assertion pins the ISIN literal, the '30/09/2026' date, 'F','Y' and the nPledgevalue alias, including the double space before "as", because AssertSql probably matches text exactly. I reset again afterwards so the next assertion, that FamilyHolding issues a single command, still holds. The other test file checks that ExceptionalHolding throws when the parameter row is missing. Whether the pledge report should do the same still needs a look.